The random bonus item's resolve path compares against an ItemBase.DestroyBehavior member that the enum apparently no longer has. A resolved bonus with no destination should be destroyed when it was configured to be destroyed on collection. The build should compile, and this cleanup should work again.

In BonusItemRandom, when the currently selected bonus instance resolves, I save its destruction behavior. I then set it to DO_NOTHING so resolve_object(false) cannot tear the object down partway through. Afterwards I destroy the object myself if it has no destination and the saved behavior was DESTROY. That comparison now uses a name that appears to be gone. The member meant to trigger destruction is DESTROY_ON_COLLECTION, which is what the mystery reward popup is moving to as well. SpawnerPaplinko also switches its ordering check to compare against DO_NOTHING on the same enum.

The smallest fix is to compare against DESTROY_ON_COLLECTION and keep the hold-off-then-destroy pattern as it is. I do not want to drop the temporary DO_NOTHING. Resolving can still assign a destination, and destroying early would break that case.

Two cases should stay untouched: an item that ends up with a destination, and an item whose original behavior is DO_NOTHING. Neither should be destroyed. A test should check that a bonus marked DESTROY_ON_COLLECTION with no destination is destroyed after resolving, and that the other two cases survive.